This file, like many others in the business layer, imports Charm object namespaces it no longer needs: Companies, the cash drawers namespace and the store DTO namespace. The stale imports should go, so the code depends only on what it uses and is easier to work on as Charm namespaces move.

The file imports Galtefen.Charm.Objects.Companies, Galtefen.Charm.Objects.Companies.Stores.CashDrawers and Galtefen.Charm.Objects.DTO.Store. As far as I can tell, nothing in it uses types from those namespaces anymore. It still uses products, lookups, promotions DTOs, settings and customer DTOs, so those imports stay. The same kind of dead imports turns up across the project: a LookupsSync file pulls in CashDrawers, and several files pull in DTO.Product or Specs.Store.Product. I want to clear them all in one sweep rather than leave some behind.

The risk is a type that still resolves through one of these namespaces. Dropping the import would then break the build, or quietly bind an identically named type from another namespace. Some other files show this: they need casts to the Specs.Store.Inventory enums or an added Specs.Store.Compliance import. So the check for this file is that it compiles and that nothing resolves to a different type than before. There is no behaviour to test beyond that.